The letter inward report resolves department codes and staff codes into display names through two separate, nearly identical routines. Any fix to splitting or joining has to be made twice, and the two can drift apart. Both should share one path and give identical output.

Today the report fills dept2 and dept3 by calling getdepartmentnames on a code list, and staffname2 and staffname3 by calling getstaffnames. The two helpers probably share the same loop: split the stored list, resolve each entry, join the resulting names. They differ only in which single-item lookup they call. I plan one routine that takes the code list plus a lookup function, and pass it getdepartment or getstaffname. That is simpler than a flag or a type switch inside a merged helper. Those lookups probably already exist or sit beside the old helpers, so I need to confirm their signatures fit a string-to-string delegate.

The merged routine has to keep the old behaviour exactly. That means the same separator, the same handling of empty input and trailing separators, and the same output joining and ordering. If the two old helpers treated any of these differently, I need to find that before merging. Once I am sure nothing else calls the old helpers, I can remove them or turn them into thin wrappers. A test should compare the output with the old helpers' output for department and staff lists with no, one and several entries.